The FFT page in the advanced tools is unreliable in three ways. Starting a sample fires off the routine that clears sampling parameters 1 to 7 without waiting for it. Those writes can interleave with the trigger setup that follows, and their failures go unreported. The two FFT peak indices are recorded in the max table but not in the index fields that other parts of the view depend on. If the chosen data type is neither Int16 nor Uint16, no samples are collected, yet the 1000-sample FFT still runs on an empty buffer. Sampling should be ordered, failures should be visible, and unsupported types should be reported as a failed read.

Right now `ShieldSampleParameters` is declared `async void`. In both the single-axis and multi-axis start paths it is called bare, between the write of the sample object data type and the trigger-mode write. The existing comment admits the problem. The caller cannot await it, so its seven writes race against the trigger writes, and any exception escapes the surrounding try. The fix is to make it return `Task` and await it at both call sites. Then the clear finishes before trigger configuration starts, and errors land in the same catch as the other writes. I'll check whether anything else calls it. A fire-and-forget caller elsewhere would still compile, but it would silently discard the task.

Next is the read path that gathers `specifyDatas`. The loop dequeues exactly 1000 samples and adds values only for the Int16 or Uint16 branches. For any other `SpecifyDataType` the list stays empty and `udata` becomes a zero-length array. The native FFT reads 1000 samples, so passing that array means reading past its end. I'll guard after `await Stop()` so the device is already stopped. If the count is below 1000, I'll throw `NotSupportedException` and let the existing catch report the read as failed. I considered zero-filling the buffer, but that would produce a plausible-looking but meaningless spectrum. Failing loudly is better. Checking `< 1000` rather than `== 0` also covers any partial fill. The comment above the loop needs updating so it no longer claims `udata` simply ends up empty.

Third, the FFT result handling stores the top peak in `MaxArray[0, *]` and the second peak in `MaxArray[1, *]`. It never updates `FFTModel.IndexMax`. Whatever reads `IndexMax`, probably the peak markers or labels, therefore shows stale positions. I'll assign `IndexMax[0]` and `IndexMax[1]` from the corresponding `MaxArray[i, 0]` entries right after each is computed. The cast to int is fine because those values come from `IndexOf`. On ties, `IndexOf` returns the first occurrence, as the existing comment notes. The second-peak index is looked up the same way, so `IndexMax[1]` inherits that behaviour unchanged. I should confirm that `IndexMax` is sized for at least two entries.

Related work in other views follows a similar pattern. The black box model needs its `_servo` resolved in the constructor so that `GetChannel` talks to the current drive. The mechanical features view sets its mode after stopping. Neither changes what I do here.

Tests should cover three things. With a data type outside Int16 and Uint16, the read reports failure and the FFT routine is never invoked. Start sampling completes all seven clearing writes before the trigger-mode write, in both single- and multi-axis mode. A failing clearing write surfaces through the start command's error handling. Finally, after an FFT, `IndexMax[0]` and `IndexMax[1]` match the first and second peak indices in `MaxArray`.